Omit lists for AD change reports match wildcard patterns in two places, with two hand-written matchers that could drift apart. Exchange changes and ordinary changes should treat the same omit patterns the same way, through the shared project wildcard helper.

Today the omit check in this file lowercases the value and runs each key through a private recursive `WildcardMatch`. In it, `*` tries every remaining suffix and `?` matches any single character. The Exchange filtering code does the same job another way: its `IsOmitted` turns each key into an anchored, case-insensitive regex. The two agree on the basic cases, but nothing keeps them aligned, and the recursive matcher backtracks heavily on patterns with many stars. I'll hand the match to `AD_Utils.IsInWildcards`, the library's existing wildcard helper. I'll also have the Exchange filter call `ADChangeBuilder.OmitElement` for both types and paths, so there is one rule and I can drop both private matchers and the `Regex` import.

There are things I still need to check. I pass the key without lowercasing, so I must confirm that `IsInWildcards` ignores case, or the lowercased value will miss mixed-case patterns. `IsOmitted` returned false for an empty value or a null table, so I need to look at how `OmitElement` handles those before the Exchange path depends on it. `OmitElement` also has to be reachable from the Exchange class. Tests should cover `*`, `?`, mixed case, exact keys, empty values, and that AAL changes are filtered only by type.